In KamikadzaBomb, the bomb's own Target is held in a field with a cryptic two-letter name. A throwaway local is also used only for the party comparison. This makes the trigger logic harder to read than it needs to be. Please make the code read clearly, with no change to how the bomb behaves.

The bomb gets its own Target in Start through GetComponent and keeps it in a field called tt. In OnTriggerEnter, if the other collider has a Target, it copies that target's party into a local string. It then compares that string with tt.party, and when the parties differ it triggers the big explosion, pushes the rigidbody, and sends an OnDamage message with tt as the sender. The name tt says nothing about whose target it is. Next to the local variable named target, it is easy to mix the two up.

I'm renaming the field to _ownTarget so it clearly refers to the bomb itself. I'm also comparing target.party with _ownTarget.party directly, since the local was only read once. This is a pure rename plus an inlined read. The field is private, so probably nothing outside this class refers to it, though it's worth a quick search. A null _ownTarget still fails exactly as before. No new test is needed beyond confirming that enemy hits still explode and that same-party hits do not.